On the lane controls, pressing "Force control" runs the lane's force-control command but leaves the control panel open, so the operator has to close it by hand. Requests whose kind has no name of its own show up as "Unknown", both on the lane button and in the panel header, which tells the operator nothing. The lane's own short message should be shown instead. The sale-finished request also offers its own full-control and approve answers in the panel. These should no longer appear there, because the lane row now handles the finished sale itself.

Right now the force-control button is bound straight to posUnitRow.ForceControl, so the command runs and the panel stays open. Request buttons and the SurveillanceControlAction header both take their text from RequestStatusConverter.Convert(request.SurveillanceType). For any kind the converter doesn't name, that returns AppResources.Unknown. ControlItems also yields FullControl and Approve entries for SaleFinishedInfo, each answering with a SaleFinishedInfoResponse.

For force control I wrap the row's command in a new Command. It executes ForceControl and then fires Close(posUnitRow) the same way the other buttons fire their tasks, with SafeFireAndForget. I keep the existing row command rather than duplicating its logic. For the label, I add one helper that both the button text and the header go through, so the two can't drift. It keeps the converter's result unless that result equals AppResources.Unknown. In that case it falls back to request.ShortMessageText, then MessageText, and only then to the "Unknown" text. Both message fields may be null, so the chain has to end on the original text. I compare against the resource string instead of listing the enum values, so a kind the converter learns to name later takes its proper label automatically.

The SaleFinishedInfo case goes away from ControlItems. The row now keeps a sale-finished request of its own, and HasRequestWithMatchingCorrelationId also matches that request's correlation id. I still need to check that nothing else expects those two answers from the panel. Tests should pin down three things: pressing force control runs the command and closes the panel, an unnamed kind shows the short message (or the full message when no short one exists) on both the button and the header, and a sale-finished request no longer offers full-control or approve items.